The hook classes for coroutine iterators in CrashCutsceneBase.Hooks have meaningless short names: ps, pq, pr, pt and pu. A mod author who wants to hook each step of ScaleHack, BadGuyIntroWorker, CrashWakeUpWorker, WaitForPlayerProxyAnimations or WaitForPlayerProxyOrSkip has to open the source to find out which class targets which routine. The doc comments refer to the same opaque names. Each of these classes should have a name that says which coroutine it hooks. Cross-references in the comments should use those names. The same cleanup is happening across the other hook files.

Today CrashCutsceneBase.Hooks has nested static classes named ps, pq, pr, pt and pu. Each one holds prefix/postfix delegate types and events for one compiler-generated iterator: _ScaleHack_d__77, _BadGuyIntroWorker_d__66, _CrashWakeUpWorker_d__65, _WaitForPlayerProxyAnimations_d__63 and _WaitForPlayerProxyOrSkip_d__62. The two-letter names carry no meaning. The summary on ScaleHackPrefix says the routine's steps "are hooked through ps", and pq's summary says it has the "same set of six events as ps". A reader can't follow either without looking up what ps is.

I'll rename each class after the coroutine it targets plus an "Iterator" suffix: ScaleHackIterator, BadGuyIntroWorkerIterator, CrashWakeUpWorkerIterator, WaitForPlayerProxyAnimationsIterator and WaitForPlayerProxyOrSkipIterator. The same convention is going into the sibling hook files: DoDropBodyLocalIterator, dampRigidBodyIterator, CheckProximityRoutineIterator, StartIterator, and so on. Keeping to it lets users guess the class name from the method they already know.

I could drop the suffix and reuse the method name. That would put a nested class beside the events such as ScaleHackPrefix, and it would blur the line between "hooks the creating call" and "hooks the steps". The suffix keeps the two apart. Inside each class I leave the event names alone: MoveNext, MoveNextPrefix and the rest. Those names still feed the member-name lookups that pick the target method, so they must keep matching the game's members. Only the container class names change.

WaitForPlayerProxyOrSkipIterator is a partial class. Its other half is in another file under CrashCutsceneBase.Hooks, and that half must be renamed together with this one. Otherwise the two halves stop merging and become two separate classes. The comment in that file pointing to "pu.hook_MoveNext" must be updated too. Any mod code or internal code that refers to Hooks.ps, Hooks.pu and so on will stop compiling. That is expected for a naming cleanup, but I still need to search the project for remaining uses. Fully qualified self-references like those in BaseTrapController also need the new names. I also need to check that no new name clashes with an existing member of Hooks.

For verification, a build is the main check. A small test could subscribe to ScaleHackIterator.MoveNext and WaitForPlayerProxyOrSkipIterator.MoveNextPrefix and confirm they still resolve the same iterator MoveNext methods as before.